The settings export in the service mailbox class still copies a file named ci-sign.xml from the settings folder. The program now reads its sign settings from GALVENO-Sign.xml at startup, so the export misses the file that is actually used, or fails because the old file is not there. The class also stops compiling once it sits next to the renamed project code: the short names it uses for the crypto stream types and the Exchange attachment type become ambiguous. The export should carry the current sign settings file, and the class should build again without any change in behaviour.

Right now, when the target folder exists, the export copies settings.xml and ci-sign.xml from Settings.SettingsPath into sPath, overwriting what is there, and then clears the policy templates. The application startup now looks for GALVENO-Sign.xml in the settings path and passes it to cisXMLReader, so the sign settings live under that name. Copying ci-sign.xml no longer carries them, and File.Copy throws if that source file is gone. The fix is to copy GALVENO-Sign.xml under the same name in the target, so that a restore puts it where startup expects it. settings.xml and the template clean-up stay the same.

The build errors come from name lookup. The encrypt and decrypt helpers write Security.Cryptography.CryptoStream and Security.Cryptography.CryptoStreamMode, which only work while Security resolves to System.Security. Probably a namespace or type called Security now exists in the project or in an import, so the partial path binds to the wrong place. The same goes for Attachment in the loop over an appointment's attachments: it has to mean the Exchange library's type, which is what myServiceService.GetAttachment returns and what the TypeOf check against FileAttachment expects, but another imported Attachment now probably competes with it.

I could fix both with import aliases at the top of the file. I will write the full names where they are used instead. There are only three places. They fit the other fully written names already in these methods, such as System.IO.MemoryStream and System.Text.UTF8Encoding, and the rest of the file's imports stay as they are. Nothing in the crypto logic changes: the same key, the IV still written at the front of the stream, the same decryptor and encryptor, and the same buffer sizing. The attachment handling also stays as it is.

A test should run the export into a temporary folder and check that GALVENO-Sign.xml and settings.xml arrive there with the content of the settings path. A round trip through the encrypt and decrypt helpers should return the original string, which shows the fully named stream types behave as before. The attachment loop mostly needs to compile. Other places that still mention ci-sign.xml probably need a look.